The static game data the client loads has no way to express what the new garage and store screens need. Vehicles, items and weapons carry no price, no hard or soft currency flag and no display stats. Weapons have no description or level. Bullets cannot describe a second effect or an explosion radius. Interactors do not say whether they deal damage. The app-store special offers, which combine money and items, have no record at all. The client needs all of this data so it can show item info, prices and bundles.

The record classes in the StaticData namespace are plain serializable holders of Variant-typed fields. A vehicle record has only id, name, grade and parts_to_craft. The weapon-like record with bullet_id has no description, level or price. A bullet has one power, a life_time and a speed. An interactor has only an id. The new UI reads more than this. The weapon info lists damage, attack speed, range and area of effect. StaticDb builds a vehicle record with hardness, damage, speed and attackspeed. The IAP class walks a bundles table and registers each entry's store_id with the store. None of that compiles or loads until these records have the fields.

The simplest fit is to add fields to the existing records rather than build side tables, because the loader probably fills fields by column name. For that reason the field names have to match the table columns exactly: is_hard_price, price, gold_mult, interactor2_time, explosion_radius and so on. The types matter too, so float is used where the data is fractional. I am adding is_hard_price, price and type to the second record as well. The new offers table gets its own class, with money amounts and three fixed slots each for custom items, weapons and vehicles. This mirrors a flat table row and avoids nested lists.

StaticDb needs a dictionary for the new table and has to load it. The loader and the data files probably need checking so the new columns actually exist. Otherwise the fields stay unset, and callers such as IAP.Init would read Value from an empty Variant. A test should load the static data and confirm that prices, the stat fields, the bullet's second-effect fields and every offer's store_id come through with the expected values.